The settings view models each build their own warning dialog when something fails: a failed activity completion, a setter that throws, and so on. Every failure path repeats the same long request expression with the same two unexplained extra arguments. Because of this, the pages can drift apart in how they warn, and the shape of the request is hard to check. Every settings failure should warn the user the same way, with the exception's message, through one common entry point. Each page's behaviour around the warning should stay as it is.

In this view model, every failure branch publishes a dialog request directly with RequestBase<ShowDialog, IDialogOptionsEx>.PublishRequest(new WarningDialogOptionsEx(message, null, true)). This covers the catch blocks around the property setters and the completion handlers such as OnActivity_TurnBestEffortsComplite. Another settings view model does the same through the shorter ShowDialog.PublishRequest form. So there are already two spellings of the same request, both carrying a null and a true whose meaning is unclear at the call site. Nothing goes wrong at runtime today. The problem is duplication that makes the warning path easy to get subtly wrong in one place.

I want a small static helper, WarningDialog.Show(message), in RenlaVik.ConX.Settings.Utils. It wraps exactly that request with those same two extra arguments, and every settings view model calls it. A shared base-class method would be the other option the code suggests, but these view models probably don't share a common base I can rely on. A static utility in the settings project also keeps the publish mechanics in one place without touching inheritance. Each file then only needs the new using directive and a one-line call per failure branch.

The surrounding behaviour has to stay put. In the path setter, the exception is thrown before SetProperty runs, so only the warning appears and the displayed value stays unchanged. In the best-efforts handler, the warning is still followed by raising PropertyChanged for IsBestEffortsOn, so a bound toggle snaps back. The same holds for the microphone, echo, testing-sound and volume handlers in the other audio view model. The order stays as it is: warning first, then the notification. The helper must keep the exact arguments the old calls passed, or the dialog's appearance could change silently. The support page's licence-key handler is handled differently: its error goes to a LicenseStatusMemo property instead of a dialog. That makes it a deliberate exception rather than part of the mechanical swap.

For tests, the new settings tests compose the pages through MEF and navigate to them. A useful check drives an activity to fail and asserts that exactly one warning request goes out carrying the exception's message. For a toggle, it also asserts that PropertyChanged fires for the reverted property. A successful completion should publish no warning. These checks would catch a helper that forwards the wrong text or drops the re-notification.